The old table selection wizard is being replaced by a table picker built around saved suggestion lists, which can be managed in their own window. The upload inspector code must keep building once the old namespaces it imports move or disappear.

This inspector file imports RalsaZo.Atlas.Common.Serialization, RalsaZo.Atlas.Controls.MVM.Panes.Common and RalsaZo.Atlas.Controls.MVM.Wizards.Select. The table picker work moves suggestion handling into new namespaces such as Wizards.TableSelector and Wizards.SuggestionsManager, and Wizards.Select is probably being emptied or retired. If that namespace goes away, a leftover using directive for it breaks the build, even if nothing in this file still uses its types. The other two imports look stale as well.

I only need to drop these three usings. I will not redirect them to the new namespaces, because nothing here should depend on the picker's types. Before I do, I need to check that no remaining code in the file resolves a type through them, for example a serializer helper or a pane base class. The remaining usings stay as they are.

No behaviour changes here, so no new test is needed. A clean compile of the project, together with the existing upload inspector tests, is the check.